A skin that instantiates a prefab with a local-coordinates offset places it in the wrong spot. The offset is applied twice instead of once. A cape with an offset of (0, 2, 0) on a unit should sit exactly two units above that unit, matching how skin transforms are applied elsewhere.

When `InstantiatePrefab` runs, the instance gets `localPosition = offset` unconditionally. In local mode the code then converts the offset with `parent.transform.InverseTransformVector(offset)` and adds that to the world position as well. The existing comment even describes this sequence. The offset therefore lands twice: for a parent with identity rotation and scale, a cape with offset (0, 2, 0) on a unit at (10, 0, 0) probably ends up near (10, 4, 0). I'll drop the unconditional `localPosition` assignment so local mode applies the offset once, the way `ApplyTransform` does. I'll also rewrite the comment to say that.

Since that assignment also ran for non-local mode, I need to check that the other branch still places the offset itself. A test should pin the local case: a unit at (10, 0, 0), a cape with offset "(0, 2, 0)", and after `Apply` the child "Cape" sits at (10, 2, 0). While I'm in this file, I'll make serialization write numbers with `CultureInfo.InvariantCulture`, because `GetFromJSONValue` reads them in that culture.